Alert generation currently runs a rule configuration even after it has been disabled, so customers keep getting alerts from rules an administrator has turned off. A disabled configuration should store no alerts. The run should leave a clear system log entry saying the configuration is disabled. Once the configuration is re-enabled, alerts should be generated again as before. Administrators need disabling to actually stop alert generation without having to delete the configuration.

Today ExecuteRule checks only one thing before running a configuration's rules. It throws a UserFriendlyException with RuleConfigurationNotApproved when the configuration needs approval but is not approved. Otherwise it goes ahead. Nothing looks at config.IsEnabled, so a configuration disabled through DisableRuleConfiguration still produces alerts. I add a second guard right after the approval check. It throws a UserFriendlyException using a RuleConfigurationDisabled localization key, and the key probably still needs its text added to the localization source as "The rule configuration {0} is disabled." Reusing the exception path seems better than silently returning an empty context. The approval test shows the generation job already turns a UserFriendlyException into an AlertSystemLog with its message and no alert, so disabled runs become visible in the same way. I also update the doc comment.

The test disables a configuration, generates alerts, and checks that no alert is stored and that the single log entry has the disabled message. It then re-enables the configuration through CreateOrUpdateRuleConfiguration, runs generation again, and expects exactly one alert that is a violation. That second run would expose a problem in the test helper. The executed background job stays in the store, so the next Assert.Single over waiting jobs would find two jobs. The helper therefore now deletes each job after running it.